The test classes' summary comments still cite internal job numbers such as "(J21-J27)" for the procedures tests and "(J15-J20)" for the readers tests. Those labels mean nothing to someone reading the test suite today, so they should go, leaving plain descriptions of what each class covers. In the procedures tests, the reset-to-all test also builds its fixture through a local named just `two`, which hardly says what it produces. It should get a name that tells the reader what context it builds.

The summary comment on the procedures test class opens with "The Procedures jobs (J21-J27):" and then lists what the class exercises: procedure storage and runtime, the steps, the SQL federator, Beam, Nexel configurations and the crawler. The job numbers are planning references that have no meaning inside the code. I'll reduce the opening to "Procedures:" and keep the rest, including the note about the sales totals 3, 7 and 11 from TestDatabase.Create. The readers test class gets the same treatment, and probably other test classes carry similar labels, so I'll look through them. This is comment text only, so behaviour cannot change.

In ResetToAllClearsSelectionsByAdministratorAndScope, a lambda called `two` returns a fresh ProcedureContext. Each time, it fills Filters.Selections with an "R1" and an "R2" entry, and Filters.Pages gets entries as well. The test calls it four times so that every ResetToAll case begins from the same state: non-administrator full, non-administrator partial, administrator partial, and administrator full. The name `two` hints at the two selection keys but does not explain them. I'll rename it to `contextWithTwoDatabases`, since the comments treat R1 as this database and R2 as another one.

I could inline the setup or turn it into a helper method. A local lambda already gives each case a clean, independent context and keeps the fixture next to the assertions, so a rename is the smallest clear fix. All four call sites have to change together, or the test stops compiling. The assertions stay the same: the keys remain with null values for a non-administrator, this database's keys are removed for a partial administrator reset, and both tables become null for a full one. The existing test still pins these down, so no new test is needed.